In the BrareRio workspace-cloning routine, the local variable that holds the source workspace is misspelled as "workspaceToClonFrom", with the "e" missing from "Clone". It sits right next to correctly spelled names such as workspaceToClone, so readers stumble over it and searches for "CloneFrom" miss it. I want the name spelled correctly everywhere it is used in that routine. Nothing about the behaviour should change: the same workspace is fetched, cloned and logged exactly as before. The only goal is a codebase that is easier to read and search.

Right now the method gets the source workspace with cuiCloneFrom.getWorkspace(workspaceToClone) and stores it in a local named workspaceToClonFrom. That local is passed to workspaceListFrom.Clone together with posWorkspace and the CreateNew action. Further down it is used again for the diagnostic output: its Name goes into the "ToClone" info line, and its WorkspaceRibbonRoot.WorkspaceTabs, WorkspaceToolbars and WorkspacePopMenus are each enumerated and logged. There is no bug in what the code does. The problem is only the misspelled name. It reads like a mistake next to workspaceToClone, and anyone searching for "CloneFrom" would not find it.

I will rename the local to workspaceToCloneFrom and update every use of it: the declaration, the argument to Clone, the Name in the log message, and the three foreach sources. Doing a pure rename keeps the risk close to zero. I am not restructuring the logging or merging it with the code that walks wsBase and wsClone, because that would mix a cosmetic fix with a change in behaviour. Because the variable is a local, nothing outside this method can refer to it. Even so, I should scan the rest of the method to confirm there are no other uses further down. Any I missed would fail to compile, so the compiler will catch them.

No new test is needed beyond the build succeeding. Any existing test or manual run that clones a workspace should still produce the same cloned workspace and the same INFO lines, with the same ElementID, TabId, ToolbarId and PopMenuID values. That output is the thing to check if anyone wants to confirm the rename is behaviour-neutral.